Every tool result has to carry a source-evidence block, and every view outcome needs a title, even when neither applies. That makes it awkward to return plain results, such as a new query or aggregate tool's output, that have no evidence or no meaningful title. Tools should be able to leave these out.

Right now the tool-result envelope record declares `SeltavanToolEvidence Evidence` as a required, non-nullable positional parameter. `SeltavanToolViewOutcome` also requires a non-null `Title`. So every construction site has to make up an evidence object and a title. The new read-query and aggregate request shapes will probably produce results where evidence is optional, and the aggregate request even carries its own optional `Evidence`. I'll make `Evidence` nullable with a default of null, placed just before the already-defaulted `View`, so positional callers keep compiling. I'll make `Title` nullable with a default of null too.

This moves the cost onto readers. Anything that dereferences `Evidence` or `Title` now has to handle null. The code that builds citations or checks view titles, and the per-turn emphasis quota logic, still need a look. Tests should pin down that a result built without evidence serializes cleanly, and that consumers tolerate a null evidence or title without throwing.